Fading out a sound that is already silent wipes out the level it should come back to. If the master, a category (SoundFX, Vocal, Music) or a single channel is already at 0 and gets another fade-out, the saved "last known" level becomes 0. A later fade-in then climbs to 0 and the audio stays silent. This happens easily when fade-outs are requested twice, for example across scene changes. Fade-out on silent audio should keep the earlier saved level so fade-in restores what was playing. Separately, the highlight routine should not fail when it has no objects to work on.

Right now every fade-out path records the current gain before it checks whether that gain is 0. The master FadeOut coroutines set masterGainLastKnown = masterGain as soon as masterIsFadingOut is false. Only after that do they test masterGain != 0 and start the ramp. The category fade does the same for soundFXGainLastKnown, vocalGainLastKnown and musicGainLastKnown. FadeOutChannel copies vg.individualGain into vg.beforeFadeOutGain unconditionally. So a second fade-out that arrives after the first has finished finds a gain of 0 and stores that 0. The matching fade-in uses the stored value as its target, so it restores silence.

The fix is to save the level only when it is worth restoring. For master and categories, each branch already has a `!= 0` guard around the actual fade. I'll move the save inside that guard, so it happens at the same moment the fade begins. That keeps the "save, then ramp" pairing in one block. For FadeOutChannel there is no such guard, because the while loop runs regardless of the start value. There I'll wrap only the beforeFadeOutGain assignment in a `start != 0` check and leave the loop alone. I'm not adding an early return, because the pauseAfterFade handling after the loop probably still needs to run for a silent channel.

Another option would be to keep the saves where they are and clamp them, for example saving only when the new value is greater than the old one. That would stop a user who deliberately turned a category down from getting that lower level back, so it's wrong. The flags masterIsFadingOut and the per-category equivalents already block overlapping fades, so zero is the one value that is never meaningful to store. Comparing a float with 0 exactly is fine here, because these gains reach 0 by being set to the fade target, not by accumulating drift. Still, if a ramp ends slightly above 0, that tiny value would be saved. That's worth checking against how the fade loops finish. The doc comments on masterGainLastKnown and FadeOutChannel describe the old "always overwrite" behaviour, so I'll update them to say a 0 level is not stored.

Edge case: if a gain starts at 0 and nothing has ever faded it out, the last-known field keeps its initial value. For masterGainLastKnown that value is 1. Fading in from that state then goes to 1, which seems right. If someone explicitly wants fade-in to restore 0, that is no longer possible through fade-out, but they can just not fade in.

In the highlight coroutine, the pan lerp reads objScripts[0].threeDPanLevel on every frame. When objScripts is empty, that throws and the coroutine dies partway through. I'll fall back to threeDStart when the list is empty, so the lerp holds steady. The foreach over the empty list is already harmless. Other callers that restore from these fields may need a look to confirm they don't depend on the old overwrite.

Tests should pin down a few sequences. First: fade out master from 0.7, then fade out again after it reaches 0, then fade in; the result should end at 0.7. Do the same sequence for each of SoundFX, Vocal and Music. For a channel, set individualGain to 0.5, call FadeOutChannel twice, then call FadeInChannel, and beforeFadeOutGain should still read 0.5. Also check that a single fade-out from a non-zero level still records that level. Finally, run the highlight routine with an empty objScripts list and confirm it completes without an exception.